The years-of-service calculation in the employment-history mapping reads the start date column "inl_fecha_inicio" from the reader twice, once for the year difference and again for the anniversary check. It should read it once and use that single value, keeping the whole-years result exactly as it is today.

Right now the mapper pulls "inl_fecha_inicio" through sdr.GetDateTime two separate times inside the anosServicio computation. It reads fechaFin once, substitutes DateTime.Today when it is DateTime.MinValue, subtracts the start year, and then calls GetDateTime again to build the anniversary date for the decrement check. The result is right, but the duplicate lookup is wasteful and makes the formula harder to follow next to the comment explaining whole-year counting.

I'll read the start date once into a local fechaInicio, alongside fechaFin, and use it in both expressions. That keeps the logic identical: the year difference, then a decrement when fechaFin falls before fechaInicio.AddYears(anosServicio). The 2019-12-01 to 2020-01-31 example from the comment should still give "0", and an open-ended job should still count up to today. Nothing else in the mapper needs to change. A test should pin that example, an exact anniversary, and a MinValue end date.